The bot-game tests never let the bot win a match by bearing off. So nothing checks that the bot actually removes its checkers, that the match ends in the bot's favour, or that the losing player lands on the Result scene with a loss recorded and the right XP. I want that end-to-end path covered.

The existing BotGameTests drive games through Start, Play.Do and Load, then check board counts with Count. One test covers a loss on the clock, but none covers the bot bearing off all fifteen checkers. I plan to set up a board through Start with the bot's fifteen checkers on its last point and the player's fifteen further back. The dice are forced to double ones with Load(1, 1), so the bot bears off four checkers a turn. The player shuffles four checkers per turn from P5 to P6, and on the last turn from P6 to P7, then clicks DoneButton. I use this instead of waiting on random dice because the outcome has to be deterministic.

After each of the first three bot turns I assert that Count(game, 0) equals 15 − 4·(turn+1). Fifteen isn't a multiple of four, so the fourth bot turn only needs the last three checkers. After it I wait and assert that the scene is "Result", that ResultPlayer1 is "l" and that a Loser(Clone) object exists. I also assert that the XP stored under Users/{Uid}/Progression/XP rose by exactly 10. That assumes the loss reward is 10, which I should confirm against the game code. The wait durations are guesses at how long the bot animation takes and may need tuning.